MCPStartOperation keeps its generated instruction list in a static field, so building a second instance wipes and rewrites the list that an earlier instance handed out through Code. Callers holding the first instance's list silently see another configuration's words. The FIFO-length word is also formatted wrong: the decimal queue length is glued after "0x00", which gives a malformed or wrong hex value. Each instance should own its list, and the length word should be correct hex.

Right now gCode is a static ArrayList. The constructor clears it and appends the program words, and Code returns that same shared object. The comments say the Clear call is all that stops a second instance from appending after the first, and that it also rewrites the list any earlier instance still refers to. So two instances built with different queLength values can't coexist: whoever kept the first Code reference now reads the second program. The fix is to make gCode an instance field. The other option would be for Code to return a copy of the static list, but that keeps the shared mutable state and the clear-and-rebuild dance. Each instance already builds its own list, so it should just own it. gName stays static because it really is constant. The Clear call becomes harmless and can stay. I'll update the class and Code doc comments to match. I'm leaving the gId comment about per-process identity alone.

The second fix is the length word. "0x00" plus queLength.ToString() writes decimal digits after a hex prefix. For example, 16 turns into 0x0016, and 1000 turns into 0x001000, which is too many digits. Formatting with "X4" gives four uppercase hex digits. Values above 0xFFFF would still overflow the word, so that needs a look at the callers. Tests should check that two instances with different lengths keep separate Code contents, and that the length word matches the hex value, such as 0x0010 for 16.